The POS polls printers on a timer, and two problems make it unreliable. If any exception happens while a desk print or a kitchen (KC) print is running, that kind of printing stops for good: every later tick returns at once until the application restarts. In addition, when the reader ("易盘") is re-initialised and either the disposal step or the second tag configuration fails, the operator sees no message at all, and the reader quietly stays uninitialised. Both print polls should recover after an error, and every initialisation failure should show the usual hardware-check error with its reason.

The two timer handlers use isDeskfinish and isfinish as re-entry guards. Each handler returns if its flag is false, clears the flag, does the print work, and sets the flag back to true only on the normal path. The catch blocks just call Log.WriteLog. So if anything throws after the flag is cleared, it stays false, and every later tick returns at once. The existing comments even describe this lock-out. The simplest fix that fits the current structure is to set the flag back to true in each catch before logging. A finally block would also work, but it would run on the early-return path too. There the flag is already false because another run holds it, so resetting it would break the guard. A reset inside the catch keeps the guard's meaning and only covers the failure path. One edge case: the guard check itself is inside the try, so if it threw, the catch would reset a flag that was never cleared. That check is a plain bool read, so in practice that does not matter.

In the reader initialisation, BWDis_pose returns disResult. Only when disResult.bResult is true does the code call BWInitRFIDTagConfig and look at resultV. The inner branches already show the failure box, but the outer checks have no else branch. I will add else branches that show the same message: with resultV.msg when the second config fails, and with disResult.msg when disposal fails. That way the operator sees the real reason.

The comments that describe the old behaviour need updating to match. A test should force an exception inside each print handler and check that the next tick prints again. It should also simulate a disposal failure and a config failure and check that the error message appears with the correct msg text.